Three things are wrong in the parametric support and load symbols. The rotation-restraint discs for a joint change how they are built depending on a different, unrelated restraint flag. Line loads draw broken arrows at points where the interpolated intensity is exactly zero, such as the zero end of a triangular load. Moment symbols with a negative winding show the arrow head at one end of the arc but pointing the wrong way. Each symbol should reflect only its own data.

In the support symbol code, the branches that draw rotation discs about the global Y and X axes both pass condition[5] as the last argument to Cylinder_RxRyRz. That flag belongs to another degree of freedom, so these discs are built differently depending on it. I want them fixed, so I pass false in both branches. I need to check what that last parameter controls inside Cylinder_RxRyRz before I settle on false, and whether any other caller makes the same mistake. The PlaneToPlane mapping from globalCoSys to localCoSys stays as it is.

For line loads, qStartOnPoint is interpolated linearly between qStart and qEnd along the segment. At a zero end, or where a load passes through zero, it becomes the zero vector, and BuildArrowSymbol probably builds degenerate geometry from a zero direction. I skip those points with a continue when qStartOnPoint.IsZero, so the other arrows are unaffected. IsZero is an exact check, so a nearly zero value that is not exactly zero still gets an arrow. Switching to a tolerance would mean choosing one, and exact zero is the case that actually shows up at load ends.

In the moment symbol, arcTan is taken from arc.TangentAt(0) before the arc may be reversed, but arrowHeadBase uses arc.PointAt(0) after the reversal. For a negative winding, the cone sits at the new start while pointing along the old start's tangent. The old comment describes that mismatch as intended, but it is the bug. I take the tangent after the reversal and update the comment. Tests should check three things: a moment such as (0,0,2), which reverses the arc, gives a head aligned with the reversed arc's start tangent; a triangular line load produces no arrow at its zero end; and the Y and X discs no longer change when condition[5] toggles.